The ad manager and scene manager have misspelled identifiers: the singleton field is s_Instanse, the scene manager accessor is shareInstanse, and the continue-scene ad method is showAdvContinuScene. These typos make the code harder to read and search. All of them, and every caller, should use the correct spelling.

In kAdvManager the static singleton is held in s_Instanse. Awake assigns it the first time and marks the object DontDestroyOnLoad, and shareInstance() returns it. The continue-scene ad call is named showAdvContinuScene. kSceneManager has the same field typo, and its public accessor is shareInstanse. The fix is a plain rename to s_Instance and showAdvContinueScene. I am not adding aliases, because the old names are only typos and keeping them would keep the confusion. Behaviour stays identical.

The part that breaks silently is the test helper that resets both singletons by reflection with GetField("s_Instanse", ...). After the rename that lookup would return null and fail at runtime, not at compile time, so its string has to change too. Callers also need updating: kSceneManager's continue-scene branch, and every shareInstanse() use in kTopScene and kResultScene. Other scenes probably call it as well and still need a look. A test should confirm that resetting both singletons by field name still works and that entering the continue scene still reaches showAdvContinueScene.